The grave-scene test is weak and leaves debug output behind. It redirects stderr into a buffer and dumps it to a fixed path under /tmp. It waits up to 90 seconds of frames for the next landing, KCL, and only afterwards checks that the biome-complete achievement was earned. So it never shows that the scene actually reaches the grave: the grave art visible, still in RMF, achievement granted. The wanted outcome is a test that checks the grave moment itself, then the move to KCL, and has no logging side effects.

Today the test swaps Console.Error for a StringWriter. It runs EngineLoop.RunUntil for up to 60 * 90 frames until the active scene is KCL, writes the captured log to /tmp/eventb-rmf.log, and then asserts both that the loop finished and that "RM_Complete" is in the earned list. That leftover capture was probably added while chasing a hang. It writes outside the test's own space, and its checks say nothing about the state partway through. If the grave were never shown but the eclipse still fired, the test would pass.

I'll split the run into two phases. First I run until `earned` contains "RM_Complete", with a bound of 60 * 60 frames. At that point I assert that the manager's `_graveRenderer` (read through EventScenes.Get and cast to SpriteRenderer) is enabled and that the active scene is still "RMF". This pins down the order of events: the grave shows and the achievement comes before the eclipse loads the next scene. Then I run again, bounded by 60 * 30 frames, until KCL is active. I also update the header comment so it says the grave is shown.

The stderr redirection and the file write go away entirely, and so do the saved `err` writer and its restore in `finally`. The stdin restore and `typed.lines.CompleteAdding()` stay. The main edge case is the grave renderer being disabled again before the achievement lands. It probably isn't, since the scene ends on the grave, but that is exactly what the new assertion guards.